The control ids on the SB_32_24 view models use short, hand-picked prefixes such as "SB_32_24.DanteModuleSrc.SrcEnabled". They do not line up with the parameter-id naming used elsewhere. The Dante-with-SRC module's IsFitted and SrcEnabled ids should follow the same fully qualified parameter-id scheme, so assignments resolve consistently.

Right now the Dante module with SRC tags IsFitted and SrcEnabled with the AssignableControl ids "SB_32_24.DanteModuleSrc.Fitted" and "SB_32_24.DanteModuleSrc.SrcEnabled". The prefix is an ad-hoc label. It does not come from any parameter-id type, so nothing ties these ids to the parameters they mirror. The other view models in the namespace have the same problem: DeviceA, DeviceB, ChannelSwitch and so on. I'm moving all of them to ids of the form "PRIRORA.SB_32_24.<X>ParameterId.<Member>". For this module that means DanteModuleWithSrcParameterId. It stays distinct from the plain Dante module's DanteModuleParameterId, so the two modules' Fitted ids cannot collide.

The ids are plain strings in attributes, so the compiler won't catch a typo or a mismatch with the real parameter member names. I need to check that a DanteModuleWithSrcParameterId exists with Fitted and SrcEnabled members. Any stored assignments, layouts or mappings that still use the old strings will probably stop resolving, and those need a look. A test should gather every AssignableControl id in the assembly and assert that each one is unique and maps to an existing parameter id.